The citizens report lists each tribe's counts, needs, relations, statuses and activities. It does not show what the tribe's leader is saying right now. A reader of the report cannot see those comments. The comment also stays on show forever, so new comments never get a turn. The report should include each tribe leader's current comment. After the report has read it, the comment should count as seen, the same way it would once a player reads its bubble.

CitizensReport builds one line per tribe. Each line holds count, idle, workers, homeless, sick, average needs, relations to active tribes, status counts and activity counts. Nothing in it touches the leader comment, which I expect lives on PCCitizenTribe.ActiveSnippet. When the comment is absent, nothing gets appended. When it is set, I append `, says "…"` with its Text at the end of the tribe line. I use the same truthiness check the object allows, so a missing snippet adds nothing and the format of existing lines does not change.

Reading the comment should behave like a player closing the bubble, because a report-driven host has no one to dismiss it. If nothing clears it, the leaders comment manager probably never moves on to the next comment. After the tribe loop, I resolve PCCitizenLeadersCommentsManager from Game.Container and call ClearActiveSnippet on its state. That clears it in one place, instead of clearing per tribe, and leaves the cluster section untouched. I still need to check that ClearActiveSnippet covers every tribe's snippet, and whether the manager's state might be missing before the first comment. A test should check that a tribe with an active snippet shows the quoted text once, that the snippet is gone afterward, and that a second report without a new comment has no "says" part.